Two problems in DOCX template merging. A table merged from a region without data still leaves a header and blank rows, and nothing recognises it as empty. Also, the GlobalCulture setting should govern value formatting in the web application.

When a field format names no culture, the code uses the current UI culture. It overrides that with GlobalCulture only when PrireNorApplicationContext is PrireNorForm. The override belongs to the Web context, so I am switching the comparison to ePrireNorApplication.Web. The null check on the setting and the CreateSpecificCulture call stay as they are. The comment above still talks about the form application, so its wording needs a look too.

For the tables, I want a small static predicate. It skips the first row, treated as the header, and checks that every remaining row's GetText() is empty once cell marks (\a), paragraph and line breaks, form feeds, tabs and spaces are trimmed from its ends. I compare the text of whole rows rather than walking cells, which keeps it cheap. Text in the header is ignored on purpose.

Edge case: a table with only a header row counts as empty, because All over an empty sequence is true. Whoever calls this, probably the cleanup after merging regions, still needs wiring and a look.

Tests should cover:
- a header-only table
- rows holding only marks and whitespace
- a row with a single visible character, which must not count as empty
- GlobalCulture being applied under the Web context